When a vertical line is cut into characters, the border between two touching characters sits wherever the grid put it. It does not sit in the blank gap between their ink. When the character-spacing adjustment setting is on, each border between adjacent non-blank characters should move to the middle of the ink gap. Then each cell holds its glyph more evenly.

Today TransCompMoji builds one vertical line's character list from the provisional characters. It marks small glyphs for the line-start kinsoku rule and flags the last visible character. Under 分布_不要スペース刈り取り it hides surplus and trailing blanks. Nothing looks at where the ink sits, so the shared edge between two stacked characters stays on the grid line. That adjustment belongs here, before the blank-trimming pass, since that pass relies on IsNull. The adjustment applies only when the setting is on, only when both neighbours are non-null, and only when the upper Rect.Bottom equals the lower Rect.Top. I use GetMinRect on each cell to find the upper ink's bottom (plus one) and the lower ink's top. When there is a real gap, I set both edges to the integer midpoint. Touching or overlapping ink is left alone. I update the doc comment to match.

In the engine test, characters sit on a 24-pixel pitch with 20-pixel drawn blocks, so each gap is 4 pixels. The test should pin each later character's top at 40 + 24·i − 2, skipping the first character checked on each line. LoadXml opens default.xml for writing too, so I wrap LoadSetting in a SyncLock so that test classes running in parallel don't collide.